Two locals in the fishing goal have cryptic names, `main1` and `c`, which make the code harder to follow. One holds the entry of whatever is in the main hand before the pole goes on. The other holds how far the player has drifted from the home spot. Both should get descriptive names, and behaviour must stay exactly the same.

In the pole-equip check, `main1` reads `equipment.Items[MAIN_HAND_SLOT].Entry`. If it is positive, it is copied into `weaponMain`, and `weaponOff` is taken from slot 17. The "1" suffix hints at a second or numbered value that does not exist. I am renaming it `mainEntry` so it matches the `.Entry` it holds. In the return-home branch, `c` holds `pos.WorldDistanceXYTo(homeWorld)` and is passed to `LogReturnHome` (cast to int) and to `BeginReturnHome`. I am renaming it `away`, which reads naturally at both call sites.

This is a pure rename of locals, so no other code needs to change. The condition above still calls `WorldDistanceXYTo` on its own, so the distance is computed twice. Reusing the value from the condition would alter the expression structure, and I am deliberately leaving that alone. No new tests are needed. Existing tests of weapon restore and return-home should still pass unchanged.